Several power-ups look up input layers by the names "Tile" and "Board", which do not match the layers the board now uses. As a result, board taps are not blocked or restored when they should be. For example, while the ChangeTileColor colour buttons are open, tapping a group still acts on the board. Each power-up should block and restore board input correctly whether it is cancelled or completed.

In this power-up, CancelUsingPowerUp calls SetInputCollisionLayers with LayerMask.NameToLayer("Tile") and NameToLayer("Board"), and the end of DoPowerUp calls it with NameToLayer("Tile") only. The first call turns tile input back on and the second turns board-piece input off. The project's layers are probably named "BoardTile" and "BoardPiece" now. NameToLayer returns -1 for an unknown name, so these calls never reach the real layers. The same mistake repeats in the sibling power-ups, including the colour-selector one, which disables both layers while its buttons are shown.

I'll switch every lookup to "BoardTile" and "BoardPiece" in this file and in the other power-ups, keeping each call's true/false flag unchanged. A shared constant for the layer names would be tidier. A plain rename keeps this change small and consistent, though the hard-coded names still need a check elsewhere in the project. Both exit paths need the fix: cancelling and completing the power-up must each leave tile input enabled. For tests, the automated run should check that tapping a group while the ChangeTileColor colour buttons are open leaves the board unchanged. It should also check that picking a colour and tapping afterwards still changes the tile.